When several messages are sent in a batch, the returned error code reflects only the last message. A failure on an earlier message is silently lost if a later one succeeds. Callers need the batch to report a failure whenever any message fails.

In four places in this namespace, a method builds a collection of Message objects and loops over it, assigning kerror = this.SendMessage(message) on each pass. Each assignment overwrites the previous value, so a nonzero error from the first message gets replaced by 0 when the next one succeeds. The caller then sees success even though something failed. I want the first nonzero error to stick. In each loop I'll capture the result in a local and copy it into kerror only while kerror is still 0. That keeps the first failure's code. It also means a failure recorded before the loop is kept and not overwritten by a later send. I'd rather keep sending the rest than break out of the loop on the first error, because later messages may still be deliverable.

The four loops are the same, so I'll apply the same fix to all of them. I should also check that kerror starts at 0 before each loop. A test should send a batch where an early message fails and later ones succeed, and check that the returned code is nonzero and matches the first failure. It should also check that every message was still attempted.